The player has no on-screen weapon buttons yet. The HUD has buttons for the three jutsu slots and the ultra mode bar, but nothing lets the player select or fire a weapon, and nothing shows how many of each weapon remain. Add weapon buttons that respond to taps and show a remaining-count label, so that weapons can be used from the HUD.

In its setup code, PlayerController finds the three jutsu buttons by tag and the ultra mode button through the "HeroStatusBar" object, then attaches onClick listeners to each. I follow the same pattern for weapons. I allocate a Button array and a Text array sized by maxNumBtnWeapon. Then I loop, find each "BtnWeapon" + i object by name, and take the Text from its children as the count label. A loop fits better than one tag per button because the number of weapon buttons is a parameter. GameObject.Find returns null for an inactive or missing object, so every BtnWeaponN has to exist and be active in the scene when setup runs, or this throws.

I hook up listeners only for indices 0 and 1, to btnWeapon0Clicked and btnWeapon1Clicked. That assumes maxNumBtnWeapon is at least 2. I still need to declare the arrays, the constant and both handlers, and to make the handlers update the count text. The scene needs the matching button objects. A test should confirm that each button is found, that each click reaches its handler, and that the label shows the count.